When the console runs an automatic update, the update dialog freezes until the whole update is done. While the update service is slow to answer, the window shows nothing. It does not show the step it is on, does not repaint, and its Cancel button cannot be clicked. The dialog should stay responsive. It should show each step message as it happens and accept Cancel. If the update task fails or is cancelled, the dialog must not crash or close. It should stay open so the log can be read. Painting an empty log list should not throw.

Right now `frmUpdate_Shown` starts `stage.UpdateProcess` on a task and then reads `_worker.Result` straight away on the UI thread. That blocks the message loop until the update finishes. `UpdateMessage` items can't be painted, `tmrWorker_Tick` can't run, and Cancel is dead. If the task faults or is cancelled through the token, reading `Result` throws an AggregateException out of the Shown handler. `tmrWorker_Tick` has the same weakness: it checks `IsCompleted` and then reads `Result`, and a faulted or cancelled task also counts as completed.

I'll make the Shown handler `async void`, which is acceptable for an event handler, and await the task. I'd rather not await `_worker` directly, because that would rethrow a fault or cancellation into the handler. Awaiting `Task.WhenAny(_worker)` just waits for completion without throwing. After that I close only if the status is RanToCompletion and the result is OK. The timer gets the same status check, so a faulted or cancelled task leaves the log open. The timer is enabled in the designer and can tick before `_worker` exists, so the null check stays. Both the Shown handler and the timer may try to close on OK, so I still need to confirm that a double Close is harmless.

Once the dialog actually paints, `lstLog_DrawItem` will run on an empty list with index -1 and would throw. I'll return early in that case, and I'll dispose the `SolidBrush` it creates on every draw.

The test should point the console at a listener that accepts connections but never replies. It then starts `-autoupdate CUSTOMER-FD` and asserts that a window with the "Download new installer version for CUSTOMER-FD..." text appears while the service is silent. That pins down that the UI is no longer blocked.